On the admin add-article page, when an article is marked as having a thumbnail but no image is uploaded and no thumbnail path is given, the warning appears yet the article is still saved. The same happens when the upload fails. Both cases should stop the save, so no broken article is created.

In the add-article code-behind, the branch for a thumbnail article with an empty picPath.Text calls alert.show with the "尚未选择所要上传的图片" message. Then it falls through, and the insert still runs. The failed-upload branch, which shows "上传失败！" plus the result, has the same flaw. The alert is only a client-side message and does not halt the handler. The minimal fix is to return right after each alert. That matches how a failed validation should behave, and it avoids restructuring the insert into an else chain.

In CmsTests, after the successful picture upload, I post a second article with a new title. I keep isPic_text set and attach no file. The test should assert that the page contains the "尚未选择所要上传的图片" text and that the count of Velvilix_Article rows with that title is 0. Only after that does it clear isPic_text and post again, so the existing non-picture path is still exercised.